The working-database and project-database types (WorkingDbModel, WorkingDataHelper and related helpers), along with the progress dialogs, have moved out of the CircuitTools namespaces into the jalnenex namespaces. Files that still import or fully qualify CircuitTools.workingdb, CircuitTools.projectdb or CircuitTools.Dialogs no longer compile. I want these files to point at the new location so the build works again and commands such as the "All" segment processing path still open their working-database context.

In this initialization file, the usings still bring in CircuitTools.workingdb and CircuitTools.projectdb. In the "All" branch of the segment selection, a WorkingDbModel is built with a fully qualified CircuitTools.projectdb.WorkingDataHelper.CreateWorkingConnectionOptions call. Those namespaces now live under jalnenex, so both the imports and the qualified call have to change. A using alias or a shim namespace would hide the move, but the other callers are being updated to jalnenex directly, so I'll do the same here for consistency. The connection name from AlriMex's PathHelper.DefaultWorkingDatabaseName and the long-timeout setup after it stay as they are.

While I'm in the using block, I'll also drop imports that seem unused: CircuitTools.Circuit, CircuitTools.Exceptions, CircuitTools.LocalProjectSettingsUtils, CircuitTools.Models.Others and CircuitTools.Reporting. I still need to confirm that nothing in the rest of the file depends on them, since removing a needed one would just trade one compile error for another. CircuitTools.Data, Project and Logging stay. Other files in the project need the same treatment wherever they reference Dialogs, workingdb or projectdb, including fully qualified uses like CircuitTools.workingdb.DatabaseOperationsHelper. Beyond a clean build, the check worth keeping is that the "All" path still creates a context against the default working database, with behaviour unchanged.